The main window's view model does not start from the user's saved settings. It also does not react when the recorder changes status, saves a clip or takes a screenshot, or when AV1 support detection changes. As a result, the library and status can go stale until something else refreshes them. The view model should begin from the saved settings and follow those events for its whole lifetime. The app's stale using directives also need cleaning up so the project builds cleanly.

Right now the constructor stores `_settingsStore` but never reads from it. Then it wires voice command events and builds collections. Recorder status, clip-saved and screenshot-saved notifications and the AV1 probe's `Changed` event never get subscribed here, so handlers like `OnRecorderStatusChanged`, `OnClipSaved`, `OnScreenshotSaved` and `OnAv1ProbeChanged` are probably unreachable. The fix is to load `_settings` first, because everything after it is derived from them. Then the four events get attached alongside the voice command subscriptions, before the collections are set up.

Loading is async but a constructor can't await. Deferring the load to a later init call would leave a window where `_settings` is unset and the rest of construction works from nothing. So I block on `LoadAsync()` with `ConfigureAwait(false)`. The store continues off the UI thread and repairs an unreadable file from its backups, so blocking on the UI thread shouldn't deadlock and a corrupt file shouldn't throw here. I'll put a comment saying so. Dispose already removes the voice handlers. I still need to check that it also detaches the four new subscriptions, otherwise the recorder and probe keep the view model alive.

Across this file and several others, I'm dropping using directives for namespaces that are apparently unused or gone, such as the Capture, Games, Settings and Updates imports. I'll confirm the build still resolves everything. Tests should check that the constructor reads settings from the store, that raising each recorder or probe event reaches the view model, and that after dispose those events no longer do.